The POA instruction screen's code calls helpers and controls under names that no longer match the ones the rest of the instruction screens use. The search button, the save call, the totals refresh after a row delete, and the focus after a rejected early pay-in BOID all go through those stale names. The screen should probably build against the shared members again. Every save path should send the same serialized grid data, so that instructions saved from this screen match those saved elsewhere.

Right now the search-button handler checks an unclearly named field for null. If it is null, it calls GetSettlementNo(false). Otherwise it calls OpenSettlementList with AppConstants.CHANGE. The save builds SaveInstruction and serializes GetPropertyValue() for the grid argument. The row-deleted handler calls Total() when POAInstructionISIN still has rows. The BOID validation focuses another unclearly named control. The sibling files are moving to shared names: OpenSearchPanel for every list popup, GetGridViewDataString for the grid payload, CurrentSettlementList for the settlement list, and txtEarlyPayInBOID for the early pay-in BOID box. This file needs to line up with them, or it probably won't compile against the shared members.

I will point each call at the shared member instead of keeping local wrappers. Wrappers would leave two names for one behaviour. The most important change is the save payload. The other _TransactionsSrvClient.SaveInstructionAsync call sites serialize GetGridViewDataString(). If this path kept serializing a different method, the service could get a different shape from this screen. I don't know exactly what GetPropertyValue returned, so I still need to check that the service expects the grid string.

The behaviour around the edits should stay as it is. The slip key is still cleared right after the save request goes out, not when it completes. The null check still decides between fetching the settlement details and opening the panel in change mode. The BOID error still clears CEARLYPAYINBOID and CEARLYPAYINNAME before moving focus. Tests should cover four things. The save must send the same serialized grid string as the other paths. A null settlement list must trigger the fetch, and a non-null one must open the panel with CHANGE. Deleting a row while ISINs remain must recompute the totals. A bank BOID must clear both fields and focus the early pay-in BOID box.